Battle setup no longer builds against the current body and fade helpers. It reads a member of the set-down result that does not exist any more, and it starts the fade-in without a per-tick rate. Battles should again start with combatants settled on the ground and the screen fading in.

When a battle begins, each combatant is placed by calling Body.SetDown from its arena start point. The code takes .Position from the result and then calls Fade.In() with no arguments. Both helpers have been reshaped. The set-down result's first element is now called At; TrekLoop deconstructs it as (set, clear) and also reads Item1. Fade.In now takes a rate per tick, which CutScene and TrekLoop pass along with a renamed fromBlack flag. So the fix is to align the call sites, not to bring the old names back. Other callers have already moved to the new names, and keeping aliases would only hide the drift.

I read .At for the position. I pass Battle's FadePerTick as the rate and still need to check that it exists there and has a sensible value. I leave fromBlack at its default, but I should confirm that default gives the fade-in battles had before. I don't pass the optional near bound to SetDown, so combatants settle exactly as they did. A test should check that combatants end up at the set-down point and that the fade completes over the expected number of ticks.